Slot 442 only plays one of its random features end to end: the doubled icon, whose lines pay twice. Its other random features do nothing on the client. These are the full-reel wild shown as a tall wild, three wilds scattered at random, and low icons replaced by a higher one. Its scatter gem does not fly to its target either. A spin that the server answers with one of these features must show the feature's overlays and sounds. The reels must stop on the turned icons, and the win must match what the server pays. The machine must then return to idle.

Today the factory-built Slot442 test takes a boolean, doublePay. It sets only configuration.DoublePayIcon, then spins once. Besides the idle start, the balance and the reel stops, it checks three things: the win is 40 or 80 times the bet, the extra win is a mega win, and sticky_holder_0 gained one overlay per cell of icon 1 when doubling is on. The test's sound scene declares only icon_doubled_sound, so the machine is expected to need nothing else. That fits the fact that double pay is the only random feature the client implements.

Slot 442's math also has a full-reel wild, scattered surprise wilds, low-icon replacement and a flying scatter gem. I am implementing those in the game's code, so this test has to cover each one. I am turning the parameter into an int that selects the feature: 0 for none, 1 for the full reel, 2 for doubling, 3 for scattered wilds, 5 for low-icon replacement. The fake server's configuration gets the matching fields: WildIcon 11, FullReelWilds, ScatteredRandomWilds with SurpriseWilds of 3, and LowIconsReplacement 7 over LowIcons 1 to 3. A single int keeps it to one theory instead of near-duplicate tests, and it rules out feature combinations that the test would not reason about.

Each feature needs reels that make its result predictable. For replacement I fill reels 4 and 5 with icon 4, so every line becomes four 7s and pays 700 times the bet. Every cell of the first four reels must then come back as 7. On reel 5, every fifth stop carries a gem (10) when no feature plays, or a wild (11) for feature 1. With feature 1 the wild reel should arrive as 12 over four 13s, with one tall-wild overlay. Scattered wilds land at random, so for feature 3 I do not assert the win or the mega win. I only check that exactly three 11s appear and that there are three overlays.

The scene and sound stubs have to grow with the features. The machine probably resolves expand_wild, add_wild and icon_replacement sounds, a fly sound, and objects under sticky_wild for tall_wild, add_wild and low_replace. It also probably needs fly_icon/icon_fly_10, plus fly_holder, fly targets and hit controls in the scene. I am declaring them all for every case, so a missing asset fails loudly rather than crashing only in one case.

The flight is asynchronous, which makes the wait condition the delicate part. While the test runs, it records the maximum number of fly_holder children, as it already does for overlays. It waits until the reels are idle, the spin has ended, fly_holder is empty again, and the flight count equals the number of gems in the view. Otherwise a spin could look finished while a gem is still in the air. I also count events posted to hit_11 and expect at most one: the first gem to land triggers the hit, not every gem.

The test should pin down several things for each feature. The server balance must equal the start less the bet plus the win. The win multiple must be right wherever it is deterministic. The overlay count per feature must be right. The icons must be turned as described. Each gem must fly exactly once, with a single target hit. The balance and reel-stop checks stay as they are for every case.